When an edge bends so that its target lies left of or above its source, the extra spacing added to columns and rows is computed wrongly and applied in the wrong direction. The stretched segment then comes out too short or gets pulled the wrong way instead of reaching the minimum length. Layouts should respect the minimum length whatever direction the edge runs.

The shift that spreads across columns (or rows) is the leg needed to reach minL, which is the square root of minL² minus the other axis squared, minus the current extent along that axis. At present the current extent is the raw signed value from bendIncrement.oXJ2() or TXJX(). When the edge runs in the negative direction, that value is negative, so subtracting it inflates the shift. I think the names oXJ2 and TXJX most likely mean the x and y deltas, though they are unclear. Squaring already drops the sign, so the fix is to take Math.Abs of the subtracted term. That keeps columnShifts and rowShifts as plain non-negative magnitudes.

The other half is where the displacement is summed. shiftX starts as target.X − source.X and currently adds each columnShifts[i] unconditionally. When the target is to the left, that shrinks the gap instead of widening it. Since the stored shifts are now magnitudes, the sign has to come from the direction: subtract when target.X < source.X, and do the same for Y. When the coordinates are equal, the shifts still add, which is fine.

A test should bend an edge toward negative x and negative y and check that the resulting length reaches minL. Cases in the positive direction should give the same results as before.